The dual world portal still builds its two halves from the old portal class, while the single-direction teleport now lives with the triggers. The pair should be made of the same seamless teleport that mappers place on their own, so both ways behave, respect flags and update exactly like a lone teleport. Placement, size, flags and two-way linking of existing dual portals in maps must not change, and the entity must keep adding only the pair to the room.

Right now WorldPortalDual keeps an array of two WorldPortal objects. The constructor works out each half's width and height from the entity's size and fills a synthetic EntityData for each half. The first half sits at the entity's position and targets the first node. The second sits at that node plus portalDelta and targets the entity's position plus portalDelta, so the two link both ways. Each half gets the entity's "flags" attribute. In Added the entity removes itself and adds both halves to the scene. The only problem is the type: the halves should be the SeamlessTeleport from Bitsbolts.Triggers, so a dual pair and a single teleport share one code path instead of drifting apart.

I keep the geometry and the EntityData exactly as they are and only change the element type of the array, the two constructor calls and the loop variable in Added, plus a using for Bitsbolts.Triggers. I am not rewriting the dual portal as a subclass or as a wrapper with its own collision; the synthetic-EntityData approach already works and keeps the halves independent. I still need to check that SeamlessTeleport takes an (EntityData, Vector2) constructor, reads a single node as its target, and reads "flags" under that same key. I also need to check how it handles the swapped Width = height / Height = width values the halves are built with. If it expects other attributes with defaults, the Values dictionary may need them too.

A test should load a room with a dual portal and check several things. Two teleports, not the controller, end up in the scene, at the entity position and at the node plus the offset. A player entering either half arrives at the other. An unmet flag blocks both directions. Any other code that looks for WorldPortal instances from a dual pair probably needs a look as well.